In the Login response parsing, the loop variable that walks the children of the LoginResponse element is called `ccrNode`. The name is unclear and does not describe what the variable holds, which makes the code harder to read. It should get a clear, descriptive name, and behavior must not change.

The code checks that `ws.ResponseNode` is an element named LoginResponse in the tempuri namespace and has children. It then loops over the children and returns the trimmed inner text of the first element child named LoginResult whose namespace matches the parent's. The loop variable is called `ccrNode`. That abbreviation is unclear in this context and makes a reader wonder whether it refers to some specific kind of node. It is simply each child node, so I rename it to `childNode`.

The rename is local to the foreach, so nothing outside it needs to change. The checks, the namespace comparison and the `NotNullTrimmed()` call all stay exactly as they are. I also considered rewriting the loop as a LINQ query or using SelectSingleNode with a namespace manager. I'm skipping that, because it would change how the result is found and add risk to what should be a readability fix. Existing tests of the login flow should pass unchanged. At most, a test could confirm that the LoginResult text is still extracted and trimmed.